Clicking the "New task" ribbon toggle off still leaves the form waiting for a machine to be clicked, so a later machine click unexpectedly starts a new task. Unchecking the toggle should cancel that wait, and checking it should arm it, as users expect.

Right now the AddTaskCommand constructor always sets itself as the FactoryFrm's _CurrentCommand, whatever the state of the trigger. The trigger is the ribbon item, probably a BarCheckItem, and the command is likely constructed each time it toggles. So unchecking it still arms a pending command, and the next machine click fills _machineName and _taskName and runs Action. I'll read the trigger as a BarCheckItem. If it is checked, or it isn't a check item at all (null after the cast), I keep the old behaviour and install the command, so other callers still work.

If the item is unchecked, I clear _CurrentCommand, but only when the pending command is an AddTaskCommand. Another kind of pending command must not be wiped by toggling this item. I'll add one sentence to the class summary. A test should cover three cases: checked arms the command, unchecked clears a pending AddTaskCommand, and unchecked leaves a different pending command alone.